The line-clear, area-clear and wash routines in GridMap work, but they are hard to read and risky to change. Locals carry meaningless names like flag, num, num2 and pos2, and the wash routine passes the bare numbers 16 and 2 for the fade-out and the layer to clear. A reader can't tell which loop walks up, down, left or right, what the boolean controls, or what those numbers mean. I'd like this code to read clearly, with intent-revealing names and named values, while gameplay stays exactly the same.

The vertical clear takes a start position, reads whether that cell is in grass, and removes the stuff there. Then it walks outward in two loops, first with y decreasing, then with y increasing, each up to m_boardRange. While grass spreading is still on, each step looks up the cell's data and stops if there is none. It drops grass where CanGrassFall allows and turns spreading off once CanGrassPass fails. It then calls RemoveStuff: if that fails, the walk goes on, and the first success ends that side. The horizontal clear does the same along x. The area clear covers a square of the given range, skips cells where both the x and y distance reach the range, spreads grass if the centre is in grass, and removes stuff in every other cell. The wash routine converts a view position to a map position, checks for a washable chess, fades it out with 16, and clears layer 2 of that grid.

Nothing here is broken. The problem is readability. One boolean called flag means "keep spreading grass along this ray". The counters num and num2 are distances in opposite directions. The same name pos2 is a view coordinate in the clear routines and a map coordinate in the wash routine, so it's easy to index m_grids with the wrong kind of position. The literals 16 and 2 hide their meaning: a fade-out setting and the chess layer.

I'll rename within each method and leave the structure alone. In the line clears, flag becomes spreadGrass, pos2 becomes hitPos, and the counters become upDist/downDist and leftDist/rightDist. In the area clear, flag becomes inGrass, the two offsets become dx and dy, and pos2 becomes hitPos. In the wash routine, pos2 becomes mapPos. The code suggests pulling the four nearly identical ray loops into one helper that takes a direction. That would cut duplication, but it changes control flow, including the break when posData is null and the order of grass creation versus removal. I'd rather keep this pass a pure rename, so it can be checked by eye and behaviour can't move. A shared helper can come later as its own step.

For the literals, I'll use named members on Const, CHESS_FADEOUT and LAYER_CHESS. No other file is touched, so these probably already exist. I still need to confirm that they are defined and equal 16 and 2, and that LAYER_CHESS is the layer index that RemoveLayerStuff expects. If either differs, this stops being a no-op and the wash behaviour changes.

Some edge cases must come through unchanged. spreadGrass has to be reset to inGrass before the second ray, exactly as flag was. The null-posData break only runs while spreading is on, so a ray that has stopped spreading can still walk past missing cells and keep calling RemoveStuff. The loop bounds stay strictly less than m_boardRange. In the area clear, the corner skip uses "both at least range". hitPos is rebuilt from default on every step, so no stale coordinate carries over. The existing comment about a failed removal letting the beam pass still holds and stays on the up ray.

Tests should check that behaviour is the same, not the new names. Fire a vertical and a horizontal clear on a board where the first blocker on each side is removed and the beam stops there. Start from a grass cell and check that grass stops past a cell that fails CanGrassPass. Check that the area clear leaves the corner cells alone. Check that washing a washable chess clears only the chess layer, while a non-washable one, or a non-chess stuff type, is left untouched.